When the replay screen is left through its faded exit (case 3), the batsmen's and bowler's names stay as the replay set them and are not restored. Leaving the replay by either route should bring back the names shown before the replay started.

When the replay screen opens, it saves the current names in `prevNames`, in the order batsman 0, batsman 1, bowler. `Back()`, which serves both the header "Back" button and the back key, puts those names back. The doc comment on `Back()` even says that, unlike case 3, it restores names. So the case 3 exit, which runs through `ModalRenderFadeOut`, restores `waitTime` and the replay state of the ball, bowler and keeper, but it leaves whatever names the replay put on `Parent.Batsman` and `Parent.Bowler`.

I'll write the three names back inside the case 3 fade-out delegate, next to the `waitTime` restore and before the `SetReplay` calls, using the same indexes `Back()` uses. Calling `Back()` from there isn't an option, because it runs at once with no fade. I'll change the comment on `prevNames` to say both exits rely on its order, and take the name difference out of `Back()`'s summary. A test should leave through case 3 and check that all three names match what they were before the replay.